The level tests carry a slow end-to-end check, `ASlowerFinishKeepsTheBestTimeButSavesItsOwn`, that probably repeats what the main-path test already covers. A particle-count assert and a comment that says only "job 9" also add noise. The suite should check each behaviour once, with comments that describe what is tested, so failures are clearer and runs are shorter.

`ASlowerFinishKeepsTheBestTimeButSavesItsOwn` drives a whole run. It stores a best time of 1.5 under "Level1-1Time" and loads Level1-1. It checks that no ThumbStickBG exists, moves the player to -160,2,0, and waits 2 seconds. Then it holds the right arrow until LevelEnd loads, allowing up to 3 seconds. Finally it checks the best time, the "0:01.5" display string, a levelTime above 200 and zero GearsCollected. The "above 200" bound is loose and depends on how levelTime accumulates, so the test is probably brittle. The main-path test already goes through Level1-1 and the LevelEnd tally, so I believe this ground is mostly covered there. I still need to confirm that the best-time-kept case is really checked somewhere before I drop this test.

In the same cleanup I drop the emitted-particle count on ShootBlankFX in the play test. It pins a visual detail rather than behaviour; the projectile count assert stays. I also rewrite the main-path header so it names the map buttons (medals, Back, the worlds) instead of "job 9". The remaining LevelTest cases, starting with the dropped-coin one, must still pass unchanged.